The SketchUp bridge's pipe server no longer builds against the reworked task model. It stamps incoming SketchUp tasks with a direction that doesn't exist. It also opens its pipe in message mode, although the requests are newline-delimited text. SketchUp requests should be accepted, and tagged SketchUp-to-Rhino, so imports and view syncs keep working.

Right now the server builds each task with Direction set to SyncDirection.FromSketchUp. That name isn't among the direction values. SyncTask.Direction is now a string, and SyncDirection is a set of string constants that callers compare ignoring case. So I'll use SyncDirection.SketchUpToRhino. The separate view direction stays the runtime's job: HandleSketchUpTask switches a task to FromSketchUpView when it has a View and an empty FilePath. This server already blanks FilePath for view messages, so the two fit together. Whether View is actually filled for those requests still needs a look.

The pipe is read through a StreamReader and written through an AutoFlush StreamWriter, so the text stream already frames each request. Message transmission mode adds nothing here. As far as I know, it isn't supported on every platform either. Byte mode is the plainer choice.

A test should check three things. A file request from SketchUp ends up with Direction SketchUpToRhino. A view request carrying a camera ends up as FromSketchUpView. A line-terminated request over the byte-mode pipe is read and answered.